When a unit's microphone, output or fader is placed into a room configuration, the configuration rewrites that channel's address so that it sits below the room's path. The channel's own address on the unit is lost. After that, the channel can no longer be found by its unit address, and anything that names it that way stops resolving. A placed channel should keep its unit address and also be reachable by its address in the room. Lookups by either address should find it, and both addresses should survive copying and saving to XML.

Today the configuration's node-setting pass calls SetLocationNodes with the configuration's own IDNode path on every microphone, output and fader. In those classes RoomLocationID is only another name for LocationID, with a getter and setter that pass straight through. So the room address and the unit address are one field, and setting the room path overwrites the unit path. That works for the room model's own channels, whose LocationID is this configuration's path anyway. It breaks for a channel that came from a unit, because its unit address disappears. GetObjectByDeviceAddress only searches DmsChannels and VirturalReferences, so a device address that is not on this configuration's path can never reach a placed microphone, output or fader.

I am giving each of the three classes its own RoomLocationID field. The field is copied in the copy constructor, written to XML and read back, and it is set by a new SetRoomLocationNodes through RoomObjectTree.RoomAddress. Their GetLocalObject returns the object itself when the request equals a non-empty room address. In the configuration, I keep calling SetLocationNodes only for channels that are the room model's own, and I call SetRoomLocationNodes for every channel. I could have split these by channel type, but the address already tells me what I need. A channel is the room model's own if its LocationID is empty, or if its first node equals this configuration's first node, meaning it sits below the same kernel. Anything else carries a unit address and is left alone. There is one edge case. If this configuration's IDNode is empty, only channels with no address count as its own. The check guards that case on length before it indexes [0].

GetObjectByDeviceAddress then also searches Microphones, Outputs and Faders, after the DMS channels and virtual references, so existing hits still come first. An empty request still returns null. Other places that read RoomLocationID probably assumed it was the same as LocationID, for example echo reference matching through ReferenceLocationID. Those need a look. Other channel kinds such as telco and USB receives still use the old single address.

Tests should place a unit microphone, output and fader. Then check that LocationID is still the unit path and that RoomLocationID sits below the room path. Check that a lookup by the device address and a lookup by the room address both return the same object. Check that a room model channel still gets the room path as its LocationID, and that RoomLocationID survives a copy and an XML round trip.